The UI panel code refers to the object manager's selection mode by forcing lookup from the global namespace. That prevents the panels from building when ObjectManager is not a global type. The close button visibility and menu freezing should keep working exactly as before.

RefreshSelectionMode and RefreshPanels compare objectManager.SelectMode against global::ObjectManager.SelectionMode.MAIN. RefreshSelectionMode freezes the menu when the mode is not MAIN, and RefreshPanels shows the close button only when it is MAIN. The global:: prefix forces the compiler to look for ObjectManager at the root namespace only. If ObjectManager sits inside a namespace, which is probably the case now, that lookup fails and the file no longer builds, even though the logic itself is fine.

I will drop the prefix and write ObjectManager.SelectionMode.MAIN. That lets normal resolution find the type through the enclosing RalmeTor.Studio.UI namespace and its parents, or through a using directive. I prefer that to hard-coding a new fully qualified path, which would break again if the type moves. The risk is ambiguity: I still need to check that no other type named ObjectManager is reachable from this namespace or its usings. The lowercase objectManager field does not clash. The other panel class has the same two comparisons and needs the same edit. A test should confirm that the project compiles, that the menu freezes outside MAIN mode, and that the close button appears only in MAIN.